The export screen (KetXuat595, module KetXuat) cannot be built or used as it stands. Its procedure-list code refers to the procedure grid and to the procedure property-name helper by names that are unclear and match nothing the screen's layout declares. The dossier-list code has the same problem. The screen should compile and work again. Clicking a procedure cell or pressing Space on the active cell should flip its "chon" (selected) mark and refresh the dossier list. Editing that column should refresh the list too. The grid should still be formatted when it loads. The code should be readable to whoever maintains it.

Right now the procedure handlers reach the grid through a field called Au1MYKiej5 and build column keys through vRnMJ87XcQ.NameProperty(x => x.chon). Those names are unclear. They do not line up with the layout code for this partial class. That layout creates the procedure grid as ugThuTuc and hooks ugridDSDVChup_InitializeLayout, ugridDSDVChup_ClickCell and ugridDSDVChup_KeyPress to it. Each handler needs the grid and the property helper under names that actually exist. So the fix is to point every use in this piece at ugThuTuc and at a helper field named _thuTucProperty. The dossier piece is getting the matching treatment with _hoSoProperty.

I could instead add fields under the old unclear names and alias them to the new controls. That would keep two names for one object and leave the code as hard to read as before. A straight rename inside the handlers is the smaller change and the clearer one. The logic stays as it is. The click handler, the Space (char 32) handler guarded by ActiveCell != null, the InitializeLayout formatting through FixGrid and the band-0 column enumerator, and the cell-change check on the chon column all keep their behaviour. Only the references they go through change.

One call needs more than a rename. JALRERO.Frm.Utils.UIGrid.ChiToiDong is currently given ActiveCell.Column.Key as its third argument. I am switching it to ActiveCell.Column.Index, which I expect matches the overload the helper offers for pointing the grid back at a row and column. I still need to open UIGrid and confirm its signature. I also need to check that passing an index lands the focus on the same column the key would have, so that Space keeps the cursor where the user left it.

Other work follows from this. _thuTucProperty must be declared somewhere in the partial class, probably as a PropertyDefault<ThuTuc>. InitializeLayout already builds a local PropertyDefault<ThuTuc>, so I will check the two agree. A test should open the form, give ugThuTuc some procedures and then check three things. Pressing Space on an active cell flips chon on that row and refreshes the dossier list. Clicking a cell flips it once. Changing the chon column through the cell-change path also triggers RefreshDataGridDanhSachThuTuc. It should also confirm that after Space the active cell is still on the same row and column.